When auto-spin hits a VIP lock (LockWithVip or LockWithVipAndBind), the broke gift bag pops up, and the bind-award view too where the bet state calls for it. The machine then stays wedged in the current state with AI still running. Auto play should stop cleanly and the slot should return to idle so the player can act.

In the bet-state switch, the LockWithVip case only fires the "AutoPopupBrokeGiftBag" event. LockWithVipAndBind fires that event and also "ShowView_BindAward". Neither case touches the AI or the state machine. The comment just below describes the pattern other branches use: stop the AI first, then go back to Idle, so that FinishState does not chain another auto spin. The two lock cases skip both steps. That probably leaves the slot stuck in this state, or lets the AI keep driving spins against a bet the player can't afford.

I'll make both lock cases follow that pattern. Each one calls param.Main.Ai_Component.StopAi(), keeps its existing popups, and ends with param.SetState(param.Idle_State). StopAi has to run before SetState. If the order were reversed, entering Idle could still see an active AI and trigger another spin. A test should drive auto mode into each lock state and check four things: the AI is stopped, the state ends up as Idle_State, the expected popup events still fire, and no further spin is requested.